Enemies spawned at the start of a match can end up with the same nickname, even though the spawn code is meant to stop repeated names. Every enemy in a match should get a distinct name from the nickname pool so the ranking and results screens stay readable.

In the spawn loop over `Manager._instance.enemyPosList1`, each enemy picks a random index into `SDKManager._instance.enemyNameArray`. A do-loop then checks that pick against `list` to avoid duplicates. But `list` is declared per enemy and reset to a new empty `List<string>` at the top of every do-iteration. The inner `for` over `list.Count` therefore never runs, `isSame` stays true, and nothing is ever compared. Names already handed out are forgotten, so duplicates slip through.

The fix is to create `list` once, before the spawn loop, and stop re-creating it inside the do-loop. It then builds up across all enemies. The existing retry logic stays as it is. I still need to confirm that the chosen name is added to `list` further down. I also need to check that the name array has at least as many entries as there are enemy positions. If it has fewer, the retry can never find a free name and the loop never ends. A test should spawn a full match and assert that all enemy names are distinct.